The menu overlay script is confusing to read. Both the touch-feedback loop and the mouse/pointer hit check store the nearest "Menu"-tagged object in a local called `coin`, even though the object is always a menu control such as an arrow button, the joystick, "renew" or "next". The summary comment above the per-frame update also says it handles four things, but then lists five. Please make the naming and the comment match what the code actually does, so the next person does not misread it. Runtime behaviour must not change.

The per-frame update in `menu_over` has two places that ask `GetNearestTaggedObject("Menu", ray)` for an object and store it in a local named `coin`. The first is inside the touch loop, which runs only for the "joy" and "keys" control types. There the result is used to widen `button_up`, `button_right` and `button_left` to 14 on x, and to scale `joy_left` from a drag anchor, clamped to 12..14. The second is in the `ray.x != 0` block. There the result has to be visible and within 8.8 world units of the pointer. Then a run of independent ifs dispatches on its name: "corner", "renew", "renew_s", "menu_s", "tomenu" and "next", each guarded by a `GlobalStore.state` check.

Nothing in either block is a coin. Every name the code compares against is a menu control, and the tag passed in is "Menu". The name is probably left over from copied code. It is unclear, but it misleads: a reader scanning the state-machine ifs has to stop and work out that `coin.name == "next"` means a button. The doc comment has a separate, smaller error. It says the method handles "four things in order" and then lists joystick release, touch feedback, the exit-prompt answer, the Escape key and mouse-position button hits. That is five items, so the count is wrong.

I'll rename the local to `button` in both scopes. The two variables are separate locals, one in the touch loop and one in the `ray.x != 0` block. They don't share a scope, so I could name them differently. I'd rather use the same name in both, because they hold the same kind of thing from the same lookup, and matching names make it clear that the two blocks mirror each other. I'm not renaming `GetNearestTaggedObject` or the tag string. The tag is data that scene objects depend on, and the helper's name is already accurate. I also considered folding the repeated `localScale` rebuilds into a small helper while I'm here. That would be a structural refactor wearing a rename's clothes, so I'm keeping this change purely cosmetic. The comment fix is just changing "four" to "five".

There are edge cases to keep intact, not to change. In the touch loop, the variable is declared outside the `for` and only reassigned when `ray.x != 0`. So a touch whose ray has x exactly 0 reuses the previous touch's result. The existing comment says so, and I'll update its wording to the new name. The "next" handler also reads the renderer's material alpha through the same variable, and that check must keep reading the same object. Renaming every use within each scope keeps the data flow exactly as it is. The comments that mention the variable, such as the one about its value surviving a zero `ray.x`, need the new name too. Otherwise they'll point at a name that no longer exists.

Both variables are method locals, so nothing outside this method can reference them. No other file, prefab or serialized field depends on the name, and the inspector doesn't expose locals. The only other text to touch is the comments inside these two blocks that name the variable.

Verification is mostly compilation plus a behaviour check. After the rename, every former `coin` use must resolve to `button`, and no stray reference to the old name may remain. A play-mode test or manual pass should confirm three things. Pressing the arrow buttons under "joy" or "keys" still widens them to 14. Dragging on `joy_left` still scales within 12..14. Clicking "renew", "tomenu", "corner", "renew_s", "menu_s" and an opaque "next" still fires exactly the same handler in the same states as before.